Several generated data-contract classes refer to types in other namespaces, or in their own namespace, through short using aliases such as Common, CommonEntities, c and X. Readers have to scroll to the top of the file to learn what a qualifier like Common.GardaRex or c.DM2ClientType means. The same namespace also goes by different alias names in different files. I want every such reference written with the full namespace name so each type is clear where it appears. Serialization behaviour, the fields and properties, and the getFieldValue/setFieldValue behaviour must all stay exactly as they are.

In this file, inside namespace ValroRen, there is a using directive that aliases CvEntitiesDataContract as Common. The alias is used in a few places. It appears on the calendarField backing field and the calendar property, typed as CalendarEntity. It appears on timeZoneField and the timeZone property, typed as GardaRex. It appears in getFieldValue, which creates a new unstored instance and returns false when the value is null. It appears in setFieldValue, in the casts for field ids 3193881 and 6224702. Other files do the same thing with different names: CommonEntities for the same namespace, c aliasing MireRel from inside MireRel, and X aliasing IdaDataContract from inside IdaDataContract. The behaviour is correct. The only problem is that the meaning of a name depends on a directive far from where it is used.

I plan to replace every aliased qualifier with the full namespace name and delete the alias directives. Another option is to drop the qualifier and rely on plain using directives. I want to avoid that, because these files already import several namespaces, including XmlManagedMsg and System.Xml.Serialization. A bare type name could then become ambiguous, or bind to a different type if a same-named type shows up later. Full qualification keeps every reference resolving to the same type it resolves to now. The self-aliases, such as c = MireRel inside MireRel, can become MireRel.X without trouble. Enclosing types are searched before the namespace qualifier applies, so I should still check that no class named MireRel or IdaDataContract exists that could shadow the namespace. If one does, global:: would be needed. Here the TMMsg = ValroRen alias stays, since it is not part of this cleanup.

Edge cases are few because nothing at runtime changes. The attributes on the properties, XmlElementAttribute and DataMemberAttribute, keep the same arguments. The Specified flags and the null-to-new-instance branches are untouched, and the CLR type names used by the XML serializer and the data contract serializer stay the same. I still need to look for any remaining uses of the removed alias in the parts of each file I am not editing. A single missed use is a compile error rather than a silent change, so the build will find it. The files not covered here probably follow the same pattern and need the same treatment.

For tests, the main check is that the project compiles. After that, a round-trip test is worth having. It should serialize and deserialize an instance with calendar and timeZone set, and confirm the element names and values do not change. It should also check that getFieldValue on a null timeZone or calendar returns false with a fresh GardaRex or CalendarEntity, and that setFieldValue with ids 3193881 and 6224702 still assigns correctly typed values.